If a search is cancelled and a later search then throws, the loading indicator never goes away. The error alert appears, but the screen still looks busy. After any search that completes, successfully or with a failure, Loading should clear so the user can tell the search has finished.

The search method tracks cancellation with `_canceledOperation`, and the finally block uses that flag to decide whether to clear Loading. When an earlier search is cancelled, the flag is left true. The try path resets it to false right after `GetSearchResults` returns, so a later successful search clears Loading. If `GetSearchResults` throws a non-cancellation exception, though, control jumps to the catch before that reset runs. The stale true survives into finally and Loading stays on while the error alert is shown. The comment in the try block also claims failures are covered, which they are not.

The fix is to reset `_canceledOperation` at the start of the general catch, next to the analytics and alert calls, and to update the comment. I'm keeping the reset on the success path and not moving it before the await. A cancellation arriving during the await should still be able to set the flag and keep Loading on for the newer search. A test should cancel one search, make the next one throw, and check that Loading ends false and the alert is shown.